On Mono, every piece written into the edit-distance results box (rtxEditDistance) after clicking Button5 comes out black. The box is meant to color each piece by status. Words with no tag should be black, tagged words gray, and the red pieces should be the ones the other branch writes. Because the colors are lost, a user cannot tell at a glance which words were flagged as errors and which were accepted. The wanted outcome is the same output text, in the same order, with each piece shown in its intended color on Mono.

Today Button5_Click clears the box and then, for each segmented word, sets rtxEditDistance.SelectionColor to Black, Gray or Red. It then assigns SelectedText, counting on the caret sitting at the end of the cleared box so each piece is appended in the color just set. The untagged branch sets Black once, then writes either "word()-" or the joined ce list ending in ")-". The tagged branch writes "word( tag )-" in Gray. The else branch writes "word-" in Red. On Mono's RichTextBox, a color set on an empty selection is dropped, so the inserted text falls back to black.

The fix is to color text that already exists rather than an empty selection. I'll put this in one helper, addPiece(color, text). It records TextLength as the start, inserts the text through SelectedText, selects from start over text.Length characters, applies SelectionColor, then collapses the selection to the end with Select(TextLength, 0). The next insertion then appends at the end. I choose this over appending with AppendText and recoloring at the very end, because coloring each piece as it is placed keeps the logic local and mirrors the existing per-branch colors. A shared helper also removes the pairs of color and text assignments in every branch. The text written stays exactly the same.

Edge cases: an empty text gives a zero-length selection, which is harmless. The helper assumes the caret is at the end when it inserts. That holds because every call ends by collapsing the selection to the end, and the box is cleared before the loop, though that clearing is worth confirming. The doc comment on Button5_Click should stop describing the old mechanism. A test should run the loop over words from each of the three branches and check the box's text is unchanged. It should also check that each piece's character range carries its own color, especially on Mono.